Several status enums use vague member names such as "Ok" or "None", which read as if they mean the same thing across unrelated kinds of state. The acquisition error severity's "all fine" value needs a clearer name, and the tree view of acquisition errors must keep working with it.

The tree view code uses AcquisitionErrorSeverityFlag.Ok in two places. It casts it to int and compares it with maxSeverity, the highest child image index, to decide whether a group node gets m_okPicIndex. It also stores it as the Tag of a new parent node. The enum member is being renamed to NoProblems, alongside similar renames in other status enums (None to NoIcon, DeviceHealthLevel.Ok to Good, AutoSave to AutoSaveRunning). This file has to follow the rename or it won't build. I could keep Ok as an alias, but that would keep the vague name in use, so both places should use the new name directly.

The comparison is done on integer values, and per the nearby comment, index 0 is the okay icon. So the renamed member should keep its numeric value. That still needs checking where the enum is defined. Other code probably reads a node's Tag and compares it with this value, so those readers need a look too. A test should check two things: a group whose children are all fine shows the okay image for both normal and selected states, and a new parent node's Tag equals NoProblems.